When the Android back key is pressed while the next rank-up panel is still animating and its continue button is hidden, the reward gets claimed anyway. It should claim nothing until continue appears. Rewards for levels in the infinite list also come from the wrong entry.

ContinueButtonClicked is probably reached by more than the button. The back-key action likely routes into it as well. It also never checks whether ContinueButton is visible. So during the animation of the following rank-up, a back press runs the first-click path with rewardProcessed still false, and it claims coins, gems and the claimed level number early. Hiding the button is not enough, because the back key does not go through it. The simplest fix is to return early from ContinueButtonClicked while ContinueButton is not active. That way every caller gets the same gate. I should still check that the chest flow, where ContinueAfterChestOpeningClicked calls back in, happens only while the button is active.

Separately, the comment above levelIndex says i already equals the zero-based position. Yet the code takes (i-1) % Count, which lands one entry before it. It should be i % Count, keeping the i == 0 case and the modulo wrap.

The test should open a rank-up, tap continue, then press back and assert that coins, gems and the claimed level number are unchanged. It should then wait for the continue button, tap it, and check the gem reward and the new claimed level.